Every API library checks the result of GetRealId against a bare -1 to detect an unknown Guid, including the four checks in the PBX appearance library. The "no such row" value is a magic number repeated in many places. It is easy to mistype, and nothing ties it to the data-access contract. I want all these checks to refer to one shared, named sentinel, so the meaning is explicit and is defined in a single place.

In the PBX appearance library, four call sites resolve a public Guid through GetRealId on _pbxAppDataAccess or _pbxDataAccess and compare the result to -1. On a match they return NotFound: Errors.PbxAppearances.NotFound, or Errors.Pbxs.PbxsNotFound for the exchange lookup. The same literal shows up in the PBX, users, reports, template, region, external-account, group, privileges, voicemail and key-page libraries. Many of the comments explain that -1 means "not found", which is exactly the knowledge a named value should carry. I'll reference a single constant, NONEXISTANT_ID, everywhere. The spelling is unclear, but I'm keeping it because it has to match wherever the constant is defined. I'm probably defining it on ApiLibraryBase, or somewhere every library class reaches, since some libraries derive from UserDtoLibraryBase. I still need to confirm each class resolves the name.

The value stays -1, so behavior doesn't change. Every branch still returns the same error type, and no domain call happens after a miss. I'll leave the existing comments that mention -1 alone, since they still describe what GetRealId returns. Tests should pin down that an unknown Guid still produces the NotFound error for appearances and PbxsNotFound for an unknown exchange id. If the constant sits in a shared base, a check that it equals what GetRealId returns for a missing row would catch any future drift between the two.